The test harness redirects standard output into a log but leaves standard error alone. Errors the engine logs while scripts run therefore go nowhere that tests can check. Tests need a per-run capture of logged errors that is restored on dispose, so any test can assert that no errors were logged.

Today Play swaps Console.Out for its Log writer in the constructor and puts the saved console back in Dispose. Console.Error is never touched. The look tests work around this themselves. AtSkin takes an optional TextWriter and calls Console.SetError on it, and the class keeps a static StdErr so each test can restore the stream before asserting. That is fiddly and easy to get wrong. If an assert throws before the restore, the redirect leaks into later tests. Other tests, such as the tutorial and background-ripple checks, want the same "nothing logged" assertion.

I'll mirror what Log already does. Play gets a public StringWriter for errors, the original Console.Error is saved next to the saved console, the constructor redirects to the new writer, and Dispose restores it before deleting the directory. Restoring in Dispose covers the failure paths as well, because the using block still runs it. The AtSkin parameter and StdErr can then go, and tests can assert that play.Errors is empty.